When a player buys the start boost with coins, the race countdown starts while the "You got Boost" powerup dialog is still open, so the race can begin behind the dialog. The countdown should wait until that dialog is dismissed. If a boost purchase fails, the race should still go on. The tests should also show that AI decision spacing and the racer count stay correct when there are only a few AI opponents.

In RaceController, hasWatchedAVideo works as the busy flag that holds the pre-race flow. In the branch where the boost is paid with coins, the code sets it to false just before GetBoostCallback. The comment says this lets the race continue once the dialog is done, but in practice the countdown resumes at once. The ShopService.PurchaseBoost path also clears the flag unconditionally. My fix keeps the flag set on success and leaves the clearing to the powerup dialog's close callback. I still need to confirm that callback really resets the flag. For the purchase path I set the flag to b2, so a failed purchase clears it and the race isn't stuck. Making the dialog own the flag ties the pause to what the player sees, which is better than a timer or polling the dialog state.

The regression test keeps the boost dialog open, steps 200 ticks, and asserts that HUDController's countdownLabel is still empty before the dialog is clicked. While I'm in RaceTests, I'm also turning the AI-frequency test into a theory. With 7 AI the frequency is 3, and with 2 AI it should be 1, so every tick is a decision tick. The throttle check uses the frequency parameter instead of the fixed 3. The test also checks that racers.Count equals min(aiCount, 5) + 1, which pins the AI cap and the player slot.